The touch-handling scripts, starting with transportautoucher, are hard to read. They use an awkward loop with a separately declared counter and cached length, needless casts to Component and System.Array, and redundant default initialisation before Physics.Raycast. The code should read cleanly while behaving exactly the same.

In transportautoucher the touch loop declares `i` outside the loop and caches `((System.Array)touches).Length` into `nbtouches` in the initialiser. Before each raycast it assigns `impact = default(RaycastHit)`, although the `out` parameter of Physics.Raycast assigns it anyway. It also casts `Camera.main` to Component just to reach `transform`. None of this changes behaviour. The casts are redundant because a Camera already exposes `transform`, and `touches` is a plain array with `Length`. Declaring `i` inside the for statement and reading `touches.Length` each pass gives the same iteration, since the array is a local snapshot taken from Input.touches once.

The same pattern shows up in transportobjetboite and TouchPan, so I'm cleaning those up together. The same `((Component)x)` casts appear in GameOverScreen, objetsnecessaireramasse, CampIntroScene, scenebatailleverdun, messagetemporaire and objectif. useobjectraucast has the redundant default RaycastHit, so keeping the style consistent means touching all of them. Any test should only confirm that drag placement, including the x forced to 9, still behaves the same.